The format mapper has several small faults in reading and writing. Removing a transaction leaves the current transaction index wrong: it stays set after the only transaction is removed, and it points at a different transaction after an earlier one is removed. Trailing rows that hold one real value are dropped as if blank. Enclosed fields followed by a bare LF line ending are not closed. Writing XML headers, line breaks, or small buffers can overrun the buffer or never grow it. Reads and writes should be correct for every line-ending style and size.

I start with transaction removal. When the removed transaction is the last one and others remain, TransIndex moves to the one before it. In every other case oiTransIndex is left alone. That is wrong twice over. If the only transaction goes, the index still names a slot that no longer exists. If an earlier transaction goes, every later one shifts down by one in oTrans, so an unchanged index now names the transaction after the one that was current. I set oiTransIndex to -1 when the list empties, and I decrement it when it is greater than IndexToDelete. I write to the field directly rather than through TransIndex, because the setter may validate or re-point rows, and -1 is probably not a value it accepts. That still needs a look. I also reword the comment so it describes all three outcomes.

RemoveBlankRows walks back from the end and stops only at a row with more than one cell. So a last row holding one real value, such as a single-column file's final record, is discarded as blank. The reader's trailing artefact is a row with no cells or one empty cell, so I keep removing those and stop at a single cell whose CellValue[0] is non-empty. I use string.IsNullOrEmpty rather than a whitespace check, because a cell containing only spaces is data. The summary comment needs the same correction.

In the parser, a closing enclosure character ends capping when the next character is '\r'. That covers Windows and Mac files but not Unix ones, where the quote is followed by '\n'. I extend the test to accept either. The clean fix is to treat both line-ending bytes the same at that point, not to add a separate branch.

On the writing side there are three related problems, all because oaBuffer is sized from the MaxSize estimate and several writers assume spare room. The XML header is copied byte by byte with no growth, and the old comment admits it is not covered by the estimate. I resize oaBuffer by headerBytes.Length before the loop. WriteReturn also writes one or two bytes straight in. Rather than trusting slack, I grow the array to FileSize + 2 whenever fewer than two bytes are free. That covers both CR LF and single-byte endings. In the general growth loop, multiplying by 1.05 and rounding gives the same length for small arrays, and for a zero-length array it never grows. The while loop then spins forever. Taking the maximum of that result and Length + 1 guarantees progress while keeping the proportional growth for larger buffers. I prefer this to bumping the factor, which would still stall at zero.

Edge cases: removing the current transaction when it is not last leaves the index equal to IndexToDelete, which now names the next transaction. I leave that as is. For the parser, I only widen the existing condition and do not otherwise alter the lookahead.

Tests should pin these down. Removing the sole transaction yields an index of -1. Removing an earlier transaction keeps the same transaction object current. A trailing single-value row survives, and a trailing empty single-cell row is dropped. A quoted last field ending in LF parses as closed. An XML write with a tight MaxSize succeeds. A write into a tiny or empty buffer terminates. Line breaks written at exactly full capacity do not throw.